Clean up redundant explicit casts across the code. In the helper-candidate friend loop, an element of DApiReceiverData.playerFriendDatas is cast to PlayerFriendData even though the cast is probably unnecessary. The noise hides what the code does and draws compiler or analyzer warnings. The behaviour must stay exactly the same.

In StageDirectorAdventure, the loop over DApiReceiverData.playerFriendDatas pulls each element with an explicit (PlayerFriendData) cast. It then skips friends whose status is PlayerFriendStatus.Denial and adds each remaining friendId to friendLists. The cast is a no-op if playerFriendDatas is typed as a List<PlayerFriendData>. If so, the indexer already returns that type. If the field were a non-generic list, dropping the cast would stop the code compiling. I need to confirm the declaration before I remove it. I also keep the local's declared type explicit rather than switching to var, so the intent stays readable.

This is part of a broader sweep with the same goal. In other places the sweep drops the (float) on newDrop in BattleTest, the (int) on dinosaurNo and on areaId in the battle screens, and the (int) on item.value in ItemSelect. Those are harmless if the source types already match. For the format call, areaId must also print the same way without the cast. The null and Count guard, the Denial filter and the list contents all stay as they are. A quick check that the helper friend list holds the same IDs before and after is enough.